The in-level score is drawn with its digits reversed. After the first tutorial swap of level 1 the score should read 60, but it shows 06. Scores that aren't palindromes look wrong to players, so digits should appear left to right unless the display is meant to be right-aligned.

The digit-sprite display builds one Image per character of resultString and places each at getThePos_X(i, length). The animated overload always picks resultString[strLength-1-i]. Its comment says characters are taken in reverse, but it applies the reversal whether or not the text is right-aligned. So a left-aligned score like scoreTextInImages prints 60 as 06. The non-animated overload has the opposite problem: it always indexes resultString[i], even for TextPos.onright. I want both paths to choose the index the same way: length-1-i when TextPosOn is onright, and i otherwise. I'd rather do that than drop the reversal entirely, because right-aligned counters probably depend on the reversed order to fill from the right.

I also need to check the other TextPos values. Anything that isn't onright now falls through to natural order, and I should confirm that is intended. The level-1 test should split the tutorial moves after the first swap and dump scoreTextInImages. It should pin down Num0 as btn_stage_num06 and Num1 as btn_stage_num00, and confirm that the rest of the win still produces no exception.